In the ribbon properties control, the Name text box collapses to almost no width under Mono, so names are hard to see and edit. The expression editor opened for a property binding also gives no parsing support for expressions. Both problems should be fixed here, matching the main designer form.

The control sets _nameTextBox.Width to 140 when it builds the tool strip. Mono's tool strip, though, sizes a hosted text box to fit its text. An empty or short name therefore leaves the box close to zero width, and the Width setting has no lasting effect there. Setting a MinimumSize of 140 by 0 on the hosted control keeps the intended width. Using 0 for the height leaves the height unconstrained. Setting Width again later would not help, because Mono's layout would just override it. The designer form gets the same fix with its own width of 150.

The binding editor opens the script editor with a title and the current merged binding text, but it never sets a parser. I assign form.Parser from a ScriptParser built over _designer.Document with ScriptParserType.Expression, because bindings are expressions and not full scripts. This matches the designer form. A test should check that the box keeps at least 140 pixels when it is empty under Mono, and that the editor receives an expression parser.